The UI test harness for the program under Mono sometimes hangs for good. This happens when a test opens a file dialog on a folder with pictures, or when a dialog comes up that the harness never answers. A single stuck dialog then freezes the whole test run, with no message saying which window was open. The harness should answer file dialogs without deadlocking against Mono's thumbnail thread. If the UI thread stops responding, the current test should fail after a bounded wait and name the open forms, and the next test should start with a fresh UI.

Right now the method that runs an action on the UI thread calls `Oberfläche.Invoke` with a `MethodInvoker` and waits for it with no time limit. It catches any exception the action throws and rethrows it wrapped. If the UI thread blocks, for example on a modal dialog the answering tick never closes, the test thread waits forever and the run never ends. Nothing reports what was on screen at the time.

The file-dialog hang has a specific cause. Mono's `MWFFileView` builds picture thumbnails on a background thread, reached through its `thumbCreator` field. That thread holds a lock, its `lockobject`, while it waits for the UI thread. Closing the dialog needs that same lock. The tick answers the dialog by setting the name combo box and calling `PerformClick` on Open or Save, and that click closes the dialog on the UI thread. If the thumbnail thread is holding the lock and waiting on us at that moment, the two threads deadlock. My plan is to read the lock object by reflection and take it with `Monitor.TryEnter`. If the lock is free, I answer the dialog while holding it, so the thumbnail thread cannot be part-way through. If the lock is busy, I skip the dialog this tick and try again on a later one; by then the thumbnail thread is probably waiting on the UI thread without blocking the close. A blocking `Monitor.Enter` would deadlock in exactly the same way, so it has to be `TryEnter`. The dialog should be marked as answered only once the lock is held. Otherwise a skipped dialog would never be tried again. The Cancel path for an empty `Dateien` queue goes inside the try block so the `Finally` still releases the lock. If `thumbCreator` is null, a fresh object serves as the lock.

For the general hang, I switch to `BeginInvoke` and wait on `AsyncWaitHandle` for at most two minutes. On timeout I collect the titles of the open forms, clear `Oberfläche`, reset `Bereit` so the next test starts a new UI thread, and throw a `TimeoutException` that lists them. The old UI thread stays stuck, so its forms stay in `Application.OpenForms`. The answering loop and the cleanup in `Starten` both go through that collection, and touching a form owned by a dead thread would be cross-thread and could block again. Both places therefore skip forms where `InvokeRequired` is true. Reading `f.Text` when building the timeout message happens on the test thread and is also cross-thread. That should still be acceptable, but it needs a look under Mono.

The reflection calls `GetType().GetField(...).GetValue(...)` already appear three times for `msgbox_text`, `msgbox_buttons` and `owner`, and I now need two more, so a small private helper `Feld` makes sense. It assumes the field exists; a null from `GetField` would throw, just as the current code would.

Edge cases. After a skip the dialog stays unanswered until a tick gets the lock, and since the lock is only held briefly that should be fine. If the action finishes within the timeout, an exception it threw still reaches the caller through `Fehler`. Holding the lock during `PerformClick` is deliberate: it stops the thumbnail thread from entering its wait while the close runs.

Tests should cover opening a file through a dialog in a folder containing images, run many times, and check that it finishes. They should also cover a deliberately unanswered dialog: the test should fail with the timeout message naming the form, and a later test should start cleanly on a new UI thread.